The 特殊工作模式 query shows its answer only in the main window's result text box. When the query is run on a node, the operator gets no visible reply, because that text box sits under picMark. The controller's current mode (special or normal) should pop up in a message box for that kind of query. The result text should still appear where it is the chosen output.

Today, case 135 writes "> 工作模式：特殊工作模式/普通工作模式！" into txtResult every time, whatever ResultType is. When the query comes from a node, txtResult is hidden under picMark, so nothing tells the user the mode. I want to follow the ResultType pattern: write to txtResult when ResultType >= 2, and show a MessageBox saying "控制器当前为" plus the mode when ResultType is 1 or 3. ResultType 3 therefore gets both outputs. I compute the mode string once so the two outputs can't disagree.

The existing test SpecialModeQuery_ShowsTheControllersMode reads the txtResult text returned by Run. It should instead check the last captured message box (Boxes.Last()) for 特殊工作模式 after opening special mode and 普通工作模式 after closing it. The Led test in the same file probably depends on a LedConfig folder beside Application.StartupPath. I'll recreate that folder from the build output so the test doesn't depend on leftovers from earlier runs. I still need to check that the other ResultType values in the query path behave as this case expects.